In the mobile app, the Applications list opened from the menu shows each application's account type and status, but tapping an application leads nowhere. A rejected application should open on its status screen, which shows the rejected status, so the user can see what happened to it. The device test for the Applications row should also cover this: tap the rejected Premium Checking entry and check that the status screen opens with the rejected status.

Today the test signs in with a code, opens the hamburger menu, taps Applications, waits for "Premium Checking", captures one screen and quits. It then takes the last "=== " section of the screen dump and asserts that it starts with YourApplicationLandingPage and holds a "High Yield CD" button and a "Rejected" label. Nothing past the list is covered, because tapping an entry has no page to open.

I'm adding a status page reached by route. That means registering the route, mapping the view model to the page, and registering YourApplicationErrorViewModel in the container. Its view-application action navigates to the detail path. The page binds its view model through the navigation service, so the route's query arrives with it. The chatbot helper, GetAccounts and the cache service's Get are probably members the status view model calls. I'd rather keep these thin than bring in the heavier screen this page name belongs to.

The test keeps driving the app. After the first screen capture it taps "Premium Checking", waits for YourApplicationErrorPage, and captures again. There are now two dumps, so taking the last section alone is no longer enough. I pick the last section that starts with YourApplicationLandingPage for the list checks, which stay as they were. I then assert that the final section starts with YourApplicationErrorPage and that its ApplicationStatusLabel shows STATUS_REJECTED. I read that constant from APPLICATION_STATUS_CONSTANTS instead of a literal, so the test tracks the view model's wording.